In waitFishArray, the local array of cutscenes found under the fish-array object is named `_cutscene`. The leading underscore reads like a private field, and the singular form hides that it is an array. It should get a clear local name so the loop reads naturally.

Today waitFishArray collects every Cutscene under the given GameObject, inactive ones included, into a local array called `_cutscene`. It then loops over it, binding each element to a local `cutscene` and skipping any whose transform has no children. Having both `_cutscene` and `cutscene` in the same loop invites mix-ups. The underscore prefix also suggests a field, which makes the code harder to scan. Renaming the array to the plural `cutscenes` fixes both problems, and the per-item local keeps its name.

The rename touches only the declaration, the `iMax` length read and the indexed access inside the loop. The rest of the method, including the active and inactive time lists, should not refer to the array again, but I still need to check further down the method before relying on that. Nothing changes at runtime, so no new test is needed. A compile is enough to confirm that no reference was missed.